When a branch machine submits a code to join a host, the branch settings are saved even if the host rejects the code. The machine is switched into extension mode and a host IP is stored regardless. Settings should change only when the host accepts the code. The user should still see the returned message either way.

Right now the callback calls loaclDeviceServices.VerfyClient with the trimmed text and ignores its boolean result. It then always writes IsExtension as "1" and AccessHostIPInExtension as whatever ip came back through the out parameter. A failed verification therefore still flips the machine into extension mode and stores a possibly empty or meaningless IP. The existing comment even says the verify result is ignored. The fix is to branch on the return value. Only on success do I fetch ISystemSettingRepository and write both keys. The MessageBox with message still shows unconditionally, because on failure it probably carries the reason. The callback keeps returning true.

I'm not adding a rollback of previously stored settings on failure. A rejected code should just leave the existing state untouched. A test should pin that a false return leaves both keys unchanged while the message still shows, and that a true return sets IsExtension to "1" and stores the returned ip.